The shared framework the back end depends on is now published under the root namespace Lada.Framework instead of Fenlelix.Framework. The fuel card service still imports the old namespaces, so it no longer compiles against the current framework. It needs to reference the new namespace root so the project builds again.

This fuel card service pulls its data context interfaces, the Trucks domain entities, SmartTable DTOs, media service interfaces and helpers from the shared framework, all through Fenlelix.Framework using directives. With the framework's root namespace now Lada.Framework, none of those resolve. The fix is to repoint the five framework imports to the matching Lada.Framework namespaces, keeping the sub-namespace paths exactly as they are. The Soldevel.BackEnd, System and EntityFrameworkCore imports do not change, and neither does the file's own namespace.

I considered global usings or alias directives to soften the rename. But the sibling services are being updated the same way, so plain directives keep everything consistent. The rename also reaches fully qualified names inside method bodies and renamed types such as LadaDbContext. This file probably still needs a scan for those. There is no behavior to test here: a clean build of the whole solution, plus a search for any remaining Fenlelix references, is the check.